Several gameplay scripts use confusing local variable names. Examples are a waypoint vector suffixed "2" in the AI pathfinder, a misspelled "djirection", and a loop variable called "game" that holds enemies. This makes the code harder to read and maintain. Clearer names are wanted, with no change in behavior.

In AIPathFinder, when lastfoundpath has entries, the code takes the first waypoint's position. It builds a flat direction toward it with the y component set to 0, normalizes it, and scales it by movementspeed. It then assigns the result to mummymovement.inputMoveDirection. The locals are named nextwaypoint2 and nextwaypointposition2. The trailing "2" suggests there is a first copy somewhere, which misleads readers. I'll drop the suffix. First I need to confirm that no other nextwaypoint or nextwaypointposition is declared in an enclosing scope of this branch. C# rejects a local that reuses an enclosing local's name, so a clash would be caught at compile time anyway.

The same cleanup applies elsewhere. In Waypoint.CanSeeOctave, "djirection" becomes "direction". In GiantClockWarningCircle, the foreach variable becomes "enemy". Each rename must cover every use inside its scope. This is a pure rename, so a clean compile is the real check. A quick play test should still show the mummy steering toward the next waypoint, the raycast visibility check, and explosion damage behaving as before.